The service category screen has fallen out of step with the shared code it relies on. The error-tracking call, the user response types, the plan and claim service signatures and the Gender type on dependents and the current user have all changed. As a result this view model no longer builds against them. The screen should build again and keep working as before: it should list claims by category for the chosen member and dates, and load the dependent selector with the right avatars. Errors should still be reported to tracking, and the loading behaviour of each call should be chosen explicitly.

Today the view model reports caught exceptions in two places by calling the TrackError extension on the exception. It loads claims through _claimService.GetClaimsByCategory with the category, member and date range. In GetDependentList it gets the plan summary through _planService.GetPlanSummaryAsync with only the member id. It compares dependent.Gender against (int)AppEnums.Gender.F to pick the female or male avatar. It builds the current user's own selector entry with Gender = (int)CurrentUser?.Gender!. All of these assume the old shapes: Gender stored as an int, the extension method living in the app's Utilities namespace, and the single-signature service methods.

Those assumptions no longer hold, which is why the file stops compiling. Error tracking should go through a static helper call with the exception passed in. That helper probably lives in Common.Helpers, which is already imported, so the Utilities import can go. The App.Services.Api.User.Response import is no longer needed either. Both service methods now take a trailing bool. I still need to look at what that flag means on each service, probably a cache or refresh switch, before picking values. For the claims-by-category query I plan to pass false. For the plan summary used to build the dependent list I plan to pass true. These are deliberate choices per call site, not defaults copied blindly, and I want to confirm them against the service definitions. Gender is now typed as the enum on both the dependent and the user, so the int casts go away and the comparison is done on the enum directly.

Once the Models.Logs namespace and the Common namespaces are both in scope, PageState is probably ambiguous between two types. I would rather add a using alias pointing PageState at the Models.Logs one than fully qualify every use. That keeps the rest of the file untouched. I also considered keeping a thin local TrackError extension so the call sites stay as they are. I decided against it because it would duplicate the helper that the rest of the app is moving to.

On edge cases, the current-user entry becomes CurrentUser!.Gender. The old form also failed when CurrentUser was null, because casting a null nullable to int throws. So this does not introduce a new failure, though MemberId beside it still uses the null-conditional path. The avatar choice depends on the enum comparison. Any dependent whose gender is not F still gets the male avatar, exactly as before.

Other view models that call the same services or the removed extension, such as the filter and health screens, need the same adjustments. A test should show that the category query reaches the claim service with false as the new flag. It should show the plan summary is requested with true. It should check that a dependent with Gender F gets the female avatar and others the male one. It should confirm the current user's entry carries their Gender and starts selected with opacity 1. Finally, it should check that an exception in the guarded blocks is reported to tracking and not rethrown.